GetEnvelope stores its result in a temporary variable that exists only to be returned on the next line. This adds noise while the file is being cleaned up. The method should return the envelope directly, with no change to its result or behaviour.

GetEnvelope builds an Envelope from the minimum and maximum X and Y of the node coordinates in _nodes. It assigns that to a local named env and then returns env. The local adds nothing: it is never inspected, changed or reused. Returning the constructed Envelope directly is the smallest change that removes the noise. The computation stays exactly as it is, so the order of the arguments (minX, maxX, minY, maxY) cannot drift. The same cleanup fits the PointAlong helper elsewhere, which keeps a midPoint local and a run of blank lines before returning it.

Behaviour is identical, including the edge case the existing comment names: with no nodes, Min and Max still throw. I am deliberately not turning that into a guard or an empty envelope here, since that would change the contract. A test, if wanted, should pin down that the envelope bounds equal the node coordinate extremes.